ButtonEventCall no longer compiles against the post-fight state component. UIPostfightState now describes the post-fight situation only as "after a normal battle" or "after a special encounter", and the old HERO value it still asks for is gone. The loot buttons and the special-encounter check need to read the current state. That keeps working as before: the encounter closes after loot from a normal battle, and special encounters can still trigger only after a regular fight. The build must compile again so the post-fight flow can be tested.

Every place in ButtonEventCall that branches on the post-fight state compares against UIPostfightState.PostfightState.HERO. There are three loot-handling spots. Two of them go through GameManager.Instance.PostFightState, and one fetches the component from GameManager.Instance.PostfightMenu. The fourth spot is CheckForSpecialEncounter, which rolls for a special encounter only when AreaProgress is neither 0 nor 10 and the state is HERO. In the three loot spots, HERO is what decides that EndEncounter(true) gets called. UIPostfightState now declares a nested enum PostFightState with only AfterBattle and AfterSpecial, so neither the enum name nor the member still exists.

The regular-battle meaning of HERO maps onto AfterBattle. LootManager already treats AfterSpecial as the special case, and AnimatedXP now tests AfterBattle for the normal-battle XP animation. So I replace each HERO comparison with PostFightState.AfterBattle and leave the surrounding logic alone. I don't add a helper or an extra state, because the enum has only the two values and each call site is a single comparison. The access paths stay as they are: PostfightMenu.GetComponent in one place and the GameManager.PostFightState property in the others. Switching everything to one path would be a separate cleanup. Whether both paths reach the same component probably deserves a look.

For testing: after a normal battle, taking or discarding loot ends the encounter. After a special encounter, it does not. A special encounter can only be rolled when the state is AfterBattle and AreaProgress is neither 0 nor 10. A project-wide search for any remaining PostfightState or HERO references is still needed.